When a case closed with partial performance ("不完全履行") is sent to the platform, its execution result does not arrive as code "2". It arrives as the corrupted text "不1". Both case-closing mappings, general and simplified, have this problem. The platform should get 1, 2 or 3 for full, partial and no performance, so that closed cases are reported correctly.

Right now casesClosedExecutionResult is built by chaining string Replace calls on sendRecord.JAQK. The first call swaps "完全履行" for "1". Replace matches substrings, and "不完全履行" contains "完全履行", so a partial-performance label becomes "不1" on that first call. The later "不完全履行" → "2" replacement never finds a match. The comment above the general-case mapping even describes this. The same chain appears again where item.punishBaseInfoCode = jycxjbxx.ID, so both places need the fix.

The smallest fix is to reorder the chain so that the longer "不完全履行" is replaced first. After that, "完全履行" can only match the full-performance label, and "未履行" neither contains nor is contained in either. I could instead map labels with an exact lookup, the way TS_Tools does for other code tables. That would also stop unknown text from passing through. But it changes behaviour for unexpected input, and fixing the order is enough here. A null JAQK still throws, and I'll keep the comment accurate about that.

A test should feed JAQK = "不完全履行" through the closing mapping and check for "2". It should also check that "完全履行" gives "1" and "未履行" gives "3", for both the general and the simplified paths.